The docking UI's paint code reads a style's blend amounts through two opaque accessors, `b()` and `c()`. A reader cannot tell which one lightens the back colour and which lightens the gradient colour, and that makes mix-ups easy. The blend accessors should have names that say what they return, so the tab and panel rendering code reads clearly. Drawing output must stay the same.

In the background-fill routine and the tab-painting routine, the code takes `BackColorGradient` and `BackColor`. Each one is passed through `JNSCB.a` with `Color.White` when the style's blend factor is nonzero. The factor for the back colour comes from `b()` and the factor for the gradient colour comes from `c()`. That mapping is only clear from the colour each call sits next to. The `formatStyle.Blend` property appears as well, in the call that blends the back colour. I am renaming the calls to `GetBlend()` and `GetBlendGradient()` rather than reshuffling the logic. A pure rename keeps pixel output identical.

I will leave the mixed use of `GetBlend()` in the condition and `Blend` in the blend call alone. That is true here and in the other tab painter. Whether `Blend` and `GetBlend()` always agree still needs a look, and changing it would risk a behaviour change. The style class has to expose the new names. Every caller of `b()`/`c()` needs updating, including the other painter that uses the integer literal `0` in its comparison. A rendering test should pin the colours of selected and unselected tabs, and of a gradient background, at zero and nonzero blend.